A double-tokens day keeps doubling game tokens after it has ended, and goes on doing so until some other expiring feature changes state. Once the feature expires, games should earn normal tokens again. The only exception is a short grace: a feature still counts if it was active at the last tick, so a game finishing right as it expires is still credited.

WasFeatureRecentlyActive in BroadcastingExpiringAccessDecorator returns true if the provider says the feature is active, if it is in m_activeIDs, or if it is in m_previouslyActiveIDs. In Tick, when the active set changes, m_activeIDs moves into m_previouslyActiveIDs before the new set replaces it. So when DoubleTokensDay ends, the next tick drops it from m_activeIDs but keeps it in m_previouslyActiveIDs. That list only changes on the next change of the active set, which may be a long time away. Meanwhile token rewards, which probably check recent activity, stay doubled. I intend to drop m_previouslyActiveIDs altogether. Then "recently active" means active now, or present in m_activeIDs, which is the snapshot from the last tick where the set changed. I update the class summary to say the same. A timed expiry window would be the other option, but the one-tick snapshot already gives the grace a game needs when it ends right at expiry, and it needs no extra state.

The test adds a DoubleTokensDay resource that grants "double-tokens", and turns it on through OfflineExpiringAccessProviderActivator. It runs one Directions game that pays 25, doubled to 50, without checking the count at that point. Then it deactivates the feature, waits one tick, runs the same session again, and expects the total to be 50 + 25. Waiting the tick is what proves that the snapshot has refreshed and the old activation no longer counts.